The cell view classes in the print/view model use opaque one- or two-letter public field names. CellView's print context is called ef_, ValueCell's value is b, and ImageCell's "drawn by the page" flag is a. The doc comments even have to explain these names in parentheses. Code that exports cells to HTML or lays out pages reads these fields, and it is hard to follow or review. I want these fields to have names that say what they hold. Behaviour must not change, and every place that reads them must keep working.

Right now CellView keeps its print context in a public field ef_. The constructor sets it, and TextMeasurer reads the measurer through ef_.Settings. ValueCell stores the cell's value in b and ImageCell stores its rendered flag in a. The class summary spells out "ef_: the sheet, the workbook, the text measurer" and "(i; …)" and "(di)" just to map the letters to meanings. That points to the real problem: the names carry no information. I'll rename them to PrintContext, Value and DrawnByPage, and reword the summary to use PrintContext, Format and Text.

I'm renaming the fields rather than adding wrapper properties beside them. Wrappers would keep the meaningless names alive, and callers cast to ValueCell and read .b directly anyway. A field named PrintContext matches its type name. Inside the class that is fine, because a member access resolves to the field. The other partial part of CellView still uses ef_ in GetHorizontalAlignment, so it has to switch to PrintContext?.Worksheet. That part also has its own one- or two-letter fields: g, h, b and dj, plus ValueCell.c and CellOutlineControls' j, l and q. Those should become Icon, HyperlinkAddress, IconOnly, OutlineControls, TextStart and the Has* flags in the same pass.

There is one edge case to watch. CellView has its own bool b in the partial, and ValueCell has object b, which hides it. Renaming both removes that shadowing, so every .b use has to be checked against which one it meant. The HTML exporter reads ((ValueCell)…).b for the double check, the formatter call and the alignment path, and all of those become .Value. It also uses border accessors like dr_ and ds_ that are being renamed alongside. I still need to search the rest of the project for ef_, .b and .a on these types. There is no new behaviour, so the existing export and layout tests are the check. A build plus HTML export of numeric "#"-overflow cells and rich text should give the same output as before.